The UI tests keep repeating the same boilerplate. Each one closes the forms opened during the test, closes the list windows, presses "Новый" in a list, and finds the list command that opens the chosen object. These steps are copied inline across several test classes, and some helpers are private to one class. The tests should share one version of each step so they stay consistent and easier to maintain.

In this test class, each finally block rebuilds the same cleanup by hand. It takes FormsHost.OpenForms minus the forms captured in before and closes each with FormsHost.Close(f, true). In one test it also closes every open GEst.UI.ListWindow first. The first test also spells out the "Новый" lookup, which finds the ProcessCommand whose ProcessName is ObjectCommandFactory.NewObjectProcedureName. The contract tests already had private copies of OpenList, New and PressOk, and the registrator test inlined the open-command lookup. I want all of these in the shared Ui helper class as internal statics, and the callers changed to use them.

I could add a base test class, but the shared helper class already holds Find and All and is already called directly. Adding to it is the smaller step. Behaviour must not change. CloseFormsOpenedSince still materializes the list before closing, because closing changes OpenForms. CloseAll keeps the old order: list windows first, then forms. The test with StopButton keeps its own stop step before the shared close. List closing that runs before the shared cleanup stays in each test. A test should check that cleanup leaves no extra forms or list windows open. Running the existing UI tests unchanged is the real check.